Maze reward and clear results that include second-drop props ("SecondDropProp") are not iterated reliably, so those prop bonuses may fail to show and the result handling may break. Every maze screen that lists second-drop props should iterate them correctly and show each prop bonus.

In MazeShow, both the "Award" and "Clear" branches run a foreach with a DictionaryEntry loop variable directly over the JsonData value under "SecondDropProp". JsonData implements several collection interfaces. When the loop runs on it directly, it probably uses the general IEnumerable enumerator, and that may not yield DictionaryEntry items. The result is either an invalid cast while the loop runs or an unclear enumerator choice. Casting the value to IDictionary first makes the loop use the dictionary enumerator, which yields DictionaryEntry. The loop body can then stay as it is: it reads kvp.Value as JsonData and builds the "Prop_" + PropId + "&" + Num bonus.

I could switch to iterating Keys or a typed pair instead. The cast is the smaller change, though, and it keeps every body unchanged. The same pattern appears in AutoMazeInterface and AutoMazeResult, so those loops get the same cast.

If the server ever sends an array here, the cast probably still succeeds, but enumerating it may throw. That case still needs a look.

A test should feed a result whose SecondDropProp object holds two entries and check that AddBonus receives both entries with the right PropId and Num.